On the bill pay screen, if the user leaves the fragment while the enrollment check or the bill pay sign-on URL request is still running, the app can crash when the call returns. When the screen is no longer shown, late results should be quietly ignored.

Both handlers start a background call with Task.Run: TransactionManager.iPayCheckEnrollment in one, GetBillPaySSOUrl in the other. When the await returns, they update the UI right away. The first hides progressBar. The second branches on whether the URL string is empty, and probably opens a browser or shows an error. If the user backs out or rotates the device during the call, the fragment may already be detached. Activity is then null, and touching views or context can throw.

The smallest fix is a guard right after each await that returns early when IsAdded is false or Activity is null. I could cancel the tasks in OnDestroyView instead, but the TransactionManager calls take no cancellation token, so the guard is the practical choice. The result is simply dropped, and a progressBar left visible on a dead view doesn't matter. To test this, detach the fragment mid-call and check that nothing throws and no navigation or dialog happens.